In shapes with a radial (path) gradient fill, the gradient center lands in the wrong place. Fill-to positions that aren't whole numbers, such as 0.5, snap to the top-left corner instead of the middle. The center should follow the stored fraction so the rendering matches the document.

In the branch that builds the path gradient brush, I read fillToLeft and fillToTop as 16.16 fixed-point values through As1616, which gives doubles like 0.5. I then cast each one to int before multiplying by DstBounds.Width or Height. That truncation throws away every fractional part. A centered fill (0.5, 0.5) becomes (0, 0), so CenterPoint sits at DstBounds.Left/Top. Only whole multiples ever move it. The comment even records the rounding-down as intended, but the rendered output is wrong.

The fix is to drop the casts and multiply the doubles directly. I'll update the comment to match. Values of 0 and 1 still land on the same corners as before, because the cast changed nothing there. Anything in between now interpolates. A test should check that fill-to 0.5/0.5 puts CenterPoint at the middle of DstBounds, that 0 and 1 still hit the edges, and ideally a non-half fraction too. SurroundColor and InterpolationColors stay as they are.